There is no test that covers a second controller joining partway through a level. Pressing A on a new pad mid-level should drop in a second local player, and that player should be wearing a camo. Without a test, this drop-in path can break unnoticed.

The start tests check that pressing A registers a player in Scene.Manager.m_registeredPlayers, but nothing covers a second pad joining once a level is already running. ElevatorTests already has a helper, StartForestLevel, that boots the game, joins one player, closes the title and gets into the forest level. I'd rather reuse it than copy those setup steps. It is private static, so it needs to become internal so StartTests can call it. That is a one-word visibility change and keeps a single source of truth for level setup.

The test presses A_1, waits three seconds so the level is fully live, then presses A_2 and waits half a second for the spawn. The waits are my guesses at what the game needs. I then assert two things. First, localCharacterList holds exactly two characters, which shows a player was added and not duplicated. Second, the second character's m_currentCamo is not null, which is the "wearing a camo" part: a dropped-in player should not come in bare.